The cube that ManualCreateCube writes to AAA_MYBOX.obj has face lines that refer to texture and normal slots, but the file has no texture or normal lines. OBJ readers may reject it or misread it. Faces should reference only the vertices the file actually contains.

Right now ManualCreateCube builds each face line from facs[i].x, .y and .z. It repeats every index three times in the "v/vt/vn" form, so a face reads like "f 1/1/1 2/2/2 3/3/3". The file only gets vertex lines, though, so the texture and normal indices point at entries that do not exist. The fix is to write the plain form "f 1 2 3". I prefer that to writing out dummy texture-coordinate and normal lines just to make the slashes valid, because the cube has no real UVs or normals to give. Emitting fake ones would only add noise.

I also want a test pinned to the file itself. It starts City, adds ManualCreateCube to a "Cube" GameObject, steps the Engine once, reads AAA_MYBOX.obj and deletes it. It then checks for 8 "v " lines and 12 "f " lines. Every token after "f " must parse as an integer between 1 and the vertex count. That check rejects any leftover slash form, and it also catches zero-based or out-of-range indices.